The names in the game screen's render and update code no longer say what things are. `GameClient.Weather` is used for something that is not weather. `GameClient.PathSearch` is really the tile map. The main screen goes by both `GameplayScreen` and `PlayScreen`. The crouch pose is set through `MoveMode`/`ActionMode`. Actor coordinates are a bare `X`/`Y`, and stream reads such as `ReadShort`/`ReadCompactShort` don't state their width or byte order. I want these renamed to describe what they hold or do, with identical behaviour, so the render and replay paths can be read and changed without guesswork.

Today `Render4` draws back and front layers through `GameClient.Weather`, background layers through `GameState.ScrollOrigin.Camera`, and tiles through `GameClient.PathSearch.DrawTilesAlt`. The boss-intro flash also sizes its 24-pixel-cell rectangle from `PathSearch.CellColumns`/`CellRows`. Actors expose `X`, `Y`, `Health` and `Id`. The screen check compares `CurrentScreen` against `GameplayScreen` here and against `PlayScreen` in `Actor`. `ApplyCrouchPose` writes 2 into `MoveMode` and `ActionMode`. None of these names matches how the member is used. A pathfinding object does not draw tiles or report cell counts, and "Weather" is unclear as the owner of a back and front draw pass. That mismatch is the whole problem. The logic is fine, but every reader has to rebuild the meaning at each call site.

I want to rename the members themselves, not add forwarding aliases. Aliases would leave two names per concept, which is exactly the confusion we have now with `GameplayScreen` and `PlayScreen`. So I'll settle on one name per member. The tile owner becomes `Map`, the main screen becomes `MainGameScreen`, and the crouch fields become `PoseGroup`/`PoseFrame`. Actor position becomes `PositionX`/`PositionY`, health becomes `HitPoints`, and `Id` becomes `Identifier`. `DrawCell` becomes `DrawTile`. `SortRankedFromStart` becomes `SortRankedAll`, because the call in the wake-push path sorts the whole of object layer 1. Touch detection becomes `IsTouchMode`. I still need to confirm that `GameplayScreen` and `PlayScreen` really refer to the same instance before I merge them. The comparisons use them the same way, but that alone doesn't prove it.

For the binary reads in the command-replay loop, the current names hide what is on the wire. `ReadShort`, `ReadCompactShort`, `ReadNumber` and `ReadInt` all feed `short` or `int` fields. Naming them `ReadInt16BigEndian`/`ReadInt32BigEndian` makes the width and byte order explicit. Folding `ReadCompactShort` into the plain 16-bit read is only correct if it was never actually compact. I need to check the stream implementation before collapsing it rather than assume it. `ReadByte` feeding an `sbyte` becomes `ReadSByte`, matching the one call that already uses that name.

The tricky spots are where a rename touches a value that carries meaning. The Y-merge in the layer-3 draw sets `placeholderCreature` and `Cannons` to Y 10000 as a sentinel. Once the field is renamed, that assignment must hit the same field the merge comparison reads, or the merge breaks silently. The frozen-player level tick uses `Player.Y - Player.Size`, and the aura lift in `Actor.DrawUnit` subtracts `Height / 10` from Y. Both must keep the same arithmetic. `IsDead()` becomes a property in the same sweep, so every call site loses its parentheses. A name can also collide with an existing member. `DrawFront`/`DrawBack` already exist on `Actor`, so I'll make sure the new `SecondaryMenuState` type doesn't shadow anything.

This touches far more than this file. `GameScreen` has other partial parts, and `Actor`, `GameScreen3` and probably others read these members: `IsTouch`, `PathSearch.IsRunning`, the replay reader. Any reflection or string-keyed lookups would not be caught by the compiler, so I'll grep for the old names as strings too.

Since behaviour must not change, the test is mostly about equivalence. Everything should build with no old names left. A rendered frame of the boss intro, the flash frame and the HUD should match what it was before. The actor/layer-3 merge should keep its draw order when one side runs out. `ApplyCrouchPose` should still leave both pose fields at 2. Replaying a recorded command stream, with and without `Flags == 0`, should yield the same targets, points and samples.